Asking for a sensor's type or name through `getSensorType` or `getSensorName` can crash the process or return garbage. The buffer handed to the native side is a single byte, so any real part number or product name overruns it. Both calls should reliably return the full string.

In `getSensorType` and `getSensorName`, the code allocates unmanaged memory with `Marshal.AllocHGlobal(1)` and then probably passes that pointer to a native routine that copies the sensor's part number or product name into it. One byte holds at most a terminator. Any real string writes past the allocation and corrupts the unmanaged heap, which shows up as intermittent crashes or mangled text. The same pattern exists in the other binding file's `getSensorType` and `getSensorName`, so all four allocations have to change together.

I'm raising each allocation to 64 bytes. That is a fixed guess and should cover typical part numbers and names. Whether the native call takes a length or has a documented maximum still needs a look; if it does, that limit is the right size to use. I also need to check that each buffer is freed on every path, including the early return of -1 when `getCamdescFromId` yields zero, since that return happens after the allocation. A test should read back a long sensor name and type and confirm the strings come through intact and the process stays stable over repeated calls.